The text box control exposes its button-visibility refresh to the rest of the assembly. Other code can call it directly, even though the control already refreshes the select-range and expand-range buttons whenever their settings or the editor's focus change. The two button-flag fields are also declared halfway down the class, apart from the other state. I want the refresh to be an internal detail of the control, so outside code can only drive the buttons through the control's properties. The class should also be tidied so all its state is declared in one place.

Right now UpdateButtons is internal. The constructor calls it, the editor's Enter and Leave handlers call it, and so do the setters for ShowSelectRangeButton, the expand-range flag and the focus-only flag. It sets each button's Visible from its own flag combined with `!showButtonsOnlyFocused || editor.Focused`. Every state change that matters already passes through one of those paths, so the control never needs outside help to stay correct. Leaving the method internal only lets other classes call it redundantly or at odd moments.

I'll make the method private and give it the lower-camel naming that private members use here. I could keep it internal and just document it, but then nothing stops callers from leaning on it. Because no other files change along with this one, I still need to search the assembly for existing UpdateButtons calls. The likely place is ComboBox, which reuses this base with a different editor. Each call I find has to go away, or be replaced by setting the relevant property so the refresh still happens. I'll also move showSelectRangeButton and showExpandRangeButton up next to hasError and showButtonsOnlyFocused, and drop the stray blank line before the closing braces. Neither of those changes behaviour.

A test should check that toggling ShowSelectRangeButton and the expand-range property shows and hides the matching button right away. With the focus-only flag set, the buttons should stay hidden until the editor gets focus and hide again when it leaves. A freshly built control, before any property is set, should show no buttons.